In the lidar locator control, changing the scan parameters or the detect mode does not refresh what the scan panel shows. The mode box, pitch start/end fields, complete/half dome choice and the scan summary line keep stale values. Also, choosing planar scan shows the dome scan layout, and choosing scan shows the planar one. The panel should reflect the current parameters, with the layout matching the selected mode, so operators can trust what they configure.

OnScanParamChanged is called from the property-changed callback and from the detect-mode switch, but its body is empty, so nothing in the template updates. In the mode switch, DetectMode.PlanarScan goes to the "Scan" visual state and DetectMode.Scan goes to "PlanarScan". That is plainly crossed, so I swap the two state names and leave the "Fix" case as it is.

For the body, I write the values straight into the template parts: _cbxScanMode, _tbxPitchStart, _tbxPitchEnd, _rbCompleted, _rbHalf and _txtScanInfo. Each part gets a null check, because the callback can fire before the template is applied or with a template that lacks some parts. Pitch values are shown with one decimal. The dome choice comes from PitchTo alone. A pitch end above 90 means the scan passes the zenith and sweeps the complete dome, while 90 or less is half. Exactly 90 therefore counts as half, and a test should pin that boundary. The summary line is built from localized resource strings for heading range, pitch range, angle step, range and total duration, plus ScanFrom/ScanTo, PitchFrom/PitchTo, ScanInterval, DetectingRange and TotalDuration. I still need to confirm that those resource keys exist.

Binding these parts in XAML would be an alternative, but the control already keeps named parts, so setting them in code keeps the approach consistent. Tests should check that a mode switch selects the right visual state, and that PitchTo values of 90 and 91 toggle the half and complete options.